In the grid policy table setup, the loop that lays out the row headers for every variable except the last uses `curRow` and `curCol`, but the names are swapped relative to what they index. This makes the layout hard to follow and easy to break. The names should match what they hold, with no change to the table's layout.

Today `curCol` starts at 1 when there is more than one grid variable and 0 otherwise. It is copied into `c`, which moves down the table as each element header is placed. `c` is also the index that advances by `blocks` while `RowSpan` is set to `blocks`, so it is really a row position. `curRow` starts at 0 and goes up by one per variable, so it really tracks the column each variable's headers go in. The indexer is probably [row, column], which fits the `RowSpan` use. Nothing is computed wrongly. The problem is that the names contradict the indices they feed.

I'll rename only. The per-variable counter becomes `curCol`, the fixed start offset becomes `firstRow`, and the moving index becomes `row`. I'm not reordering the indexer arguments or changing the start values, so every cell lands exactly where it did before. I still need to check the else branch for the last variable, and any later code, for uses of the old names that now mean something different. Since behavior should not change, a test that builds a table with two or three variables and compares each header cell and `RowSpan` with the current output is enough.